The shipyard tests still check ship status as bare integers. A ship being ordered is seeded and asserted with -2, a won used ship is checked against 7, and a newly deployed ship is checked against -1. Anyone reading these assertions has to know the status numbering by heart, and if that numbering ever changes, the tests will either break or keep passing for the wrong reason. Other test classes are moving to the named ship-status and time-speed values. The shipyard tests should read the same way, name each status by meaning, and keep testing exactly what they test today.

In ShipyardTests, the SeedOrder helper builds a ServerShip for an order still under construction with Status = -2. Later assertions compare against -2 for a freshly ordered ship on both the client (g.gl.UserShip) and the server world. They compare against 7 for a used ship just won at bidding, and against -1 for a ship after deploy_new_ship.php has placed it in port. Elsewhere other test classes already use the named enums Global.MAINBOTTOMBUTTON and Global.SHIP_EVENT, so the literal status numbers are the odd ones out.

The cause is simply that status was written as magic numbers. Global.SHIP_STATUS already exists and other tests already use it, for example (int)Global.SHIP_STATUS.NAVIGATING in the at-sea tests. I map the literals to their meanings: ORDERING for -2, ORDER_DONE for -1, and USED_SHIP for 7. I still need to confirm in Global that these members have exactly those values. If I picked the wrong member, a test that passed before could now fail, or still pass while meaning something different from what the old number checked.

I cast to int at each use site instead of changing the Status field or the client status type to the enum. The fields are ints on both the server model and the client struct, and changing their types would reach far beyond the tests. The cast keeps the comparisons identical in value, so the tests pin down exactly the same behaviour as before. The ordered-ship assertions check the client slot and the server ship together, and both get the same named value so they can't drift apart.

The same cleanup belongs in the sibling test classes so the suite is consistent. AccountTests, PortShipTests, ShipsAtSeaTests and AllianceTests use raw 0, 1, 2 and 5, which become ANCHOR, NAVIGATING, UNDER_MAINTENANCE and EVENT. The game-speed checks in the store, contract and main-screen tests compare against 1 and become Global.TIME_SPEED.NORMAL_SPEED. The checks for 0 game speed while a window is open stay as they are for now; I would want to see whether TIME_SPEED has a member that clearly means "paused" before touching them. Fields that are not statuses, such as port indices, counts and cash, stay as literals.

No test gains new behaviour. What the suite should still assert is this: an order leaves the ship in the ordering state on both sides, a won used ship arrives flagged as used, and deployment moves the ordered ship to order-done at port 0. If every test passes unchanged after the rename, the mapping is right.